The per-player cache of pending attack counts, kept in the Photon room's custom properties, does not survive a round trip. What gets written cannot be read back as the list of counts, so queued attacks are lost. It should store and return the same ordered list.

Right now `addCacheAttackFangKuai` serializes the `List<int>` with `JsonUtility.ToJson`, and `GetCacheAttackFangKuai` parses it back with `JsonUtility.FromJson<List<int>>`. Unity's `JsonUtility` only handles serializable object types with fields. It does not handle a bare top-level collection, so the stored string does not hold the counts and reading it back fails or comes back empty. Each append then starts from nothing, and the queue never really grows.

I could wrap the list in a small serializable class and keep `JsonUtility`. But a JSON mapper that handles arrays directly is simpler, so I'm switching both sides to `LitJson.JsonMapper`. I still need to check that LitJson is already referenced in the project.

The two sides have to change together, because the stored format must match what is read. The missing-key path still returns null, and the add path treats null as an empty list. A value left in a live room from the old format would not parse, but rooms are probably short-lived.

A test should append several counts for one player index and read them back in the same order. It should also check that a missing key still gives null.